The position argument that `RoadCell.initialise` takes, and the local variables that feed it in `RoadController`, are called `devPos`. That name does not say what the value is: a step from the previous cell, or an absolute spot when there is no previous cell. Rename it to something clearer, without changing behaviour.

Today `RoadCell.initialise` takes a Vector3 called `devPos`. When `previous` is null, that vector becomes `position` as it is. Otherwise `previous.position` is added to it, and `headingOf(devPos)` picks the side on which the two cells link. So the value is really a relative step, and "offset" says that. The doc comment reads awkwardly because it has to talk about "devPos away from previous". I'll rename the parameter and update the comment in the same wording.

The two callers in `RoadController` build the value in locals also named `devPos`, from `GetRelativeMeshPosition` or `GetRelativeMeshPositionT` for T tiles. I'll rename those locals too so the whole path reads the same way. This is a name change only. The argument order, the null-previous case and the neighbour linking stay as they are. Any other callers that use named arguments would still need a look. An existing placement test should pass as it is: a cell with no previous cell sits at the given vector, and one with a previous cell sits at the previous position plus the vector, linked on the matching side.